The driver does not build. Several source files each declare the `CoreEx` core extension class as a separate, complete class. Each file's comments describe itself as one part or half of a single implementation. The driver should compile with all of these pieces forming one class, so it can be built and used at all.

Every file that holds a slice of `CoreEx` (the attribute factories for 1300–1399, 3500–3599 and 4700–4799, the constructor file, and this "second half" file) declares `internal class CoreEx : IVINET.Internal.Core` without `partial`. The compiler treats that as the same type defined several times. The comments already describe one class spread over files, so marking every declaration `partial` fits the design better than renaming or merging thousands of lines into one file.

Once the parts merge, duplicate members become errors. This file declares the simulation ID and option replies, plus the description, identifier and revision constants. Another part probably declares them too, so I drop them here, but I must confirm that exactly one definition remains. Otherwise the simulated identity check and the manufacturer and firmware properties lose their values. A build, plus a simulated initialization that reads those values, should confirm this.